When two list items in a TextIconListItem list have the same display text but different icons, they end up sharing one icon, because the icon is cached under the item's text. Each item should show the icon it was given, whatever its text.

Both TextIconListItem constructors precache the bitmap in SingletonTextureCache under the item's display text, and then set the icon window's Background to that same text. Text is not unique. Two items labelled the same with different bitmaps collide in the cache, so one bitmap probably overwrites or shadows the other, and both windows show one icon. The key also mixes display strings into a global texture namespace, so any other user of the cache with a matching key could clash with it.

My fix is to give each item its own key, built from a fixed prefix and a fresh Guid, and to use that key for both Precache and Background, in both constructors. I'd rather not derive the key from the bitmap, since hashing or identity doesn't survive a clone. One cost is that each item adds a cache entry that nothing evicts, and I still need to check whether the cache offers removal. A test should build two items with the same text and different icons and assert that their backgrounds resolve to different textures.